The using block at the top of this view file lists namespaces the file no longer needs, such as AvalonDock, the custom editors, the AST models, online commands and the multiprotocol communications library. They clutter the header and tie the file to assemblies it does not use. Only the directives it actually needs should remain.

The header imports AvalonDock, Jalvador.PlugIns.IEC61131_3.Views.CustomEditors, Models.AbstractSyntaxTree, OnlineCommands and JalvadorCommunicationsLibrary.MultiProtocol. As far as I can tell, nothing in this file refers to a type from those namespaces anymore. The file already uses AvalonEdit, the Models, Services and ProgramEditors namespaces, and SharedLibrary with its Global and Themes namespaces, and I am keeping all of those. I am doing the same cleanup across other plug-in files. In a few of them, a directive that names a type gets turned into a using static instead of being dropped, but this file has no case like that.

The risk is an extension method or an attached type that comes in only through one of these namespaces and gets used without the namespace being written out. The XAML side and the partial class probably also need a check. Deleting a directive changes no behaviour unless a different extension method or type then binds in its place. If some reference still needed one, the build fails at compile time instead of anything going wrong at run time. So the test is a clean build of the plug-in with no new errors or warnings, and the editor view should still open and behave as before.